Sales line records still type their ItemType and PartType against the older mobile-only enum holder, MobileInventoryPartEnum. The inventory part base and the code that builds sales lines are moving to the shared model enums in SolveTia.Models.InventoryItemModel. Until this record follows, the two models disagree, assignments and comparisons between them break, and the item and part type values are defined in two places.

MobileSalesLedRecord declares m_ItemType and m_PartType as MobileInventoryPartEnum.MobileItemTypeEnum and MobilePartTypeEnum. Each defaults to None, and that default is repeated in a DefaultValue attribute. The sales-line builder now sets objSalesLine.ItemType to InventoryItemModel.ItemTypeEnum.Inventory, History and Billing, and sets PartType to Stock, Serial and Assembly. The markup and assembly-cost code compares item.PartType with InventoryItemModel.PartTypeEnum.Assembly. So the record has to expose the new types, or those lines won't compile. I'm switching the field types, the DefaultValue attributes and the property types together so the serializer's default-omission logic stays consistent. A conversion shim between the two enums would only keep both definitions alive, so I'm not adding one.

Edge cases come from XML serialization. The DefaultValue of None means a record left at None is probably still omitted from the output. Persisted values are written by name, so the new enums need the same member names: None, Inventory, History, Billing, Stock, Serial and Assembly. I should confirm that InventoryItemModel defines all of them. A test should round-trip a record through XmlSerializer for each value, including None, and check that old XML still deserializes. Any remaining MobileInventoryPartEnum usages elsewhere in the project still need a look.